The REST API record filters no longer build against the connection configuration type, because the way it exposes its settings ("Active", "DivisionID", "Owner") has changed. The customer filter and its sibling filters for addresses, representatives and contacts still use the old accessor form and fail to compile. They need to read these settings through the accessors the configuration now offers. The WHERE clauses they produce must stay exactly the same, so that division filtering and entity permissions for REST clients do not change.

The customer filter builds its WHERE clause like this. A null oConnectionConfig yields "1=2". When bProp("Active") is true and lProp("DivisionID") is above 0, it adds division conditions on c.Division and a.DivisionNr that let NULL, 0 or the configured id through. It then adds the Customers and Addresses permission clauses for sProp("Owner"), rewriting the "tdCustomers." and "tdAddresses." prefixes to the aliases c. and a. The logic is fine. What breaks is the accessor calls: the configuration type now exposes these reads as get_bProp, get_lProp and get_sProp. It is unclear why the names take that form, but that is what the type offers.

I could keep the old call sites by adding small bProp, lProp and sProp helpers that forward to the new accessors. That would add a layer only to save renaming, and it would hide which accessor is really called. The sibling address, representative and contact filters are being moved to the get_ form too, so renaming the calls directly keeps every filter uniform. Those files also drop using directives they no longer need, which probably includes the XML namespaces.

The rename has to keep the arguments exactly as they are. Here the calls pass no defaults, while some siblings pass false, 0 or "". I won't add or remove defaults, because that could change behaviour when a setting is missing. DivisionID is still read three times, once for the check and once in each of the two strings. A test should pin down four things: a null config gives "1=2"; an active config with DivisionID 3 gives NULL/0/3 conditions for both c.Division and a.DivisionNr; DivisionID 0 adds no division condition; and permission clauses come back with their table prefixes rewritten to the aliases.